Some local variable names in the background-handling code of the `tables` class are misleading. The colour branch splits "r;g;b" floats into an array called `hex`, even though the values are floats from 0 to 1 and not hex. The save and load methods for custom backgrounds name their lists and entries after tables rather than backgrounds. Anyone reading or changing this code has to work out what the data really is. The names should match what they hold, and behaviour, the saved-string format and the keys must stay exactly the same.

In the colour branch, when `bg.Value[1]` is "c", the code splits `bg.Value[0]` on ';' into `hex`. It then parses three components with `float.Parse` under `CultureInfo.InvariantCulture` to build a `Color`. The comment right above says the values are r;g;b in 0 to 1, so `hex` is simply the wrong word. I'll call it `rgb`. `getBGs` walks `textures` and collects "key;path" for entries whose type is "custom" into `tablesList`, then joins them with '|'. `loadBGs`-style loading calls `loadDefaultTextures`, splits the saved string on '|' into another `tablesList`, and splits each entry on ';' into `table`. It adds a custom texture only when the key is not already present. These are probably leftovers from table-saving code that was copied across. I'll use `bgList` for both lists and `bg` for the per-entry array.

This is a rename only. I'm not adding validation, changing the separators, or touching the empty-string guard. The guard still returns early when the first element is `string.Empty`, which is what `Split` gives for an empty input. The `ContainsKey` check stays in place, so built-ins loaded first still win over a saved custom entry with the same key. I'm leaving known quirks alone, such as an entry with no ';' making `bg[1]` throw, because changing them would alter behaviour. That belongs in a separate change.

The new `bg` local in the loading method might clash with a `bg` already in that scope. The loop variable named `bg` in the colour code is in a different method, so it shouldn't matter, but I'll check that the loading method has no other `bg` in scope. The names are all local, so nothing outside the file needs to change. A test should round-trip custom backgrounds through `getBGs` and the loader and get identical keys and paths back. It should also check that a "c" entry still produces the expected `Color`.